In the users, units and providers views, the Click handlers attached to row links are left in place when the table is cleared and rebuilt, or when a single row is deleted. They should be detached before those rows are dropped, so that repeated refiltering and deleting do not leave stale handlers tied to removed links.

When Users has entries, the render path clears Data.InnerHtml and rebuilds the rows. The old anchors still carry View_Click, Edit_Click, Block_Click, Active_Click and Delete_Click, and nothing detaches them. The delete path has the same gap. It calls RowToDeleted.Remove() and sets the field to null while Delete_Click is still attached. Every filter change or delete drops more links whose handlers were never released, and that probably keeps the wrappers and the view alive longer than intended.

My fix is to walk Data.GetElementsByTagName("a") before clearing and remove all five handlers from each link, since I don't track which link got which handler. Removing a handler that was never added does nothing, so this is harmless. I also detach Delete_Click from RowToDeleted before Remove(). The units and providers views need the same two steps with their own Edit and Delete handlers. A test should confirm that rebuilding the table several times and then clicking a link fires its handler only once.